Reopening a Postgres V2 navigation model loses its soundings. The "_rawpoints" database is recreated on open, which wipes the raw points, so only the maps, settings and polylines come back. Opening an existing model should keep its data intact.

Today CreateDatabase takes an overwrite flag. When it is set, the method clears all Npgsql pools and drops the database before the existence check, then creates it if missing. PostgresPointDBV2 probably passes that flag as true even when a model is only being reopened. So NaviModelDBPostgresV2.open wipes the "_rawpoints" database and the soundings are lost. The current test even works around this by asserting the model without points after reopening. I could change each caller so it passes false on open. But dropping an existing database from a generic "create" helper is the risky behaviour at its root. So I make CreateDatabase only create the database when it is missing and never drop it. I rename the parameter to test, because the V2 point store still passes it and the call site stays the same.

The doc comments on the NaviModelDBPostgresV2 and settings constructors still say an existing database is replaced. They need to say "creates when missing". Tests then lose the automatic fresh start. The tests need one shared helper that drops the database and its "_rawpoints" companion before construction. The V2 test should assert that the reopened model comes back with its points.